The record-writing code has misleading variable names. In the routine that writes the header, data records and footers, the running record number is called `analysis`, which tells a reader nothing about what it holds. The parsing routine keeps its own `analysis` counter that is incremented but never read. These should be cleaned up so that the conversion logic is easier to follow, with output left exactly as it is.

In the writing routine, `analysis` starts at 3 because the header records come before it. It is passed to each `HandleDataRecord` call and incremented. It is then passed to `HandleSectionFooter` and `HandleLevFooter`. So it is the sequence number of the next record to emit, and naming it `recNo` says exactly that. It stays separate from `i`, which counts data lines for the section footer, and from `totalDataCount`, which is handed to the level footer. I only rename it. The start value, the increments and the call order stay the same, so the generated file has to be byte-identical.

In the reading routine, `analysis` is declared and incremented for every non-null line but never used, so I delete it rather than rename it. The sibling file has the same kind of cleanup: `doShow` becomes `hasMoreData` and an unused `bytesRead` assignment goes away. A test should convert a known input and compare the output against the current version's output, including footer record numbers and counts.